The helper selection screen in team formation still refers to the old display-mode and info-type names for helper lists. The sort and filter windows and the friend-button info cycling need to use the current names: the versus helper mode on the PvP formation scene and the normal helper mode elsewhere, with the info toggle wrapping at the right point. With an SP guest present, the cycle should stop short of guild info. Without one, it should run through every info type. Today the view is out of step with those definitions, so helper sorting, filtering and info switching cannot be relied on.

Sorting and filtering in the view both open their windows, UnitSortWin.Open and UnitFilterWin.Open, with a mode from DispInfo.DispMode. Which mode is chosen depends on SceneManager.CurrentScene.name: on "pvp_formation" it passes PvpModeHelperUnitList, and everywhere else HelperUnitList. The info toggle on the friend buttons bumps dispInfoType by one and wraps to Default once the value reaches a bound. The bound is DispInfoType.Num_SP_Guest when m_sp_guest_unit is set, and DispInfoType.Num otherwise. As I understand it, those enums now use different names. The versus and normal helper modes are probably VS_HELPER and NORMAL_HELPER. The info-type enum probably ends in GuildInfo and Max instead of the two count members. If so, this view no longer matches them. I still need to check both enum definitions to confirm the exact members and their order.

The fix I want is the smallest one: point each reference at its current member and leave the logic alone. The scene test and the window arguments stay as they are, and so do the load of the sort save key with its LOGIN_HIGH default, the callbacks, and the wrap-to-Default structure. I could put the old names back as aliases in the enums, but that would keep two names for the same meaning and invite the same mismatch again.

The wrap bound for the SP guest case needs the most thought. Comparing against GuildInfo with >= means the cycle skips GuildInfo itself. That is right only if GuildInfo comes after every type an SP guest list should show and is the only one an SP guest must not get. In the other branch, the cycle should cover everything before Max. Because the bounds are compared by order, I have to confirm the enum ordering rather than assume it.

Other callers of the old member names probably need the same update, so I will search the project for them. A test, or at least a manual check, should confirm three things. Sort and filter open in the versus helper mode on the PvP formation scene and in the normal helper mode elsewhere. With an SP guest, the info toggle goes back to Default before it reaches GuildInfo. Without one, it goes back to Default only after the last type before Max.